The WPF NC editor picks a language from its language menu, and the menu says the choice "takes effect after restart". After a restart, though, the UI texts do not come up in the chosen language. On startup, the texts should load in the engine's current language, so the user's choice actually persists.

Right now the CreatedEvent handler on NcEditorAdapter does one thing: it passes the adapter to WiseCamTubeUI.UIManager. Nothing asks the engine which culture it is in, so the localized texts never follow the language the menu stored before the restart. The adapter is the earliest point where the engine can answer. I'll grow the handler into a block that still hands UIManager the adapter first, then sends NcEditorMsg.GetCurrentCultrue through SendNcEditorMsg. The misspelled enum member is an existing name, so I'll use it as it is. The handler then feeds the result to Localizer.InitializeByLang.

The message writes a pointer into a caller-supplied slot, so I'll pass the address of a local IntPtr in an unsafe block. I'll read the string with Marshal.PtrToStringAnsi, assuming the engine returns an ANSI string. The project probably needs AllowUnsafeBlocks, which I still need to check. If the pointer comes back zero, I'll skip initialization and keep the default texts. A test should confirm that a culture set before restart is the one Localizer is initialized with, and that a null reply leaves startup unharmed.